Unchecking the custom-files option, or emptying the custom items list, does not turn off a custom-files scan that was saved earlier. The saved scan keeps running. Saving settings should disable the custom-files scan in that case while still storing the current list, so the saved settings match what the user sees.

Right now the method that writes the scan page back into settings touches the custom-files fields only when ScanCustomFiles is true and CustomItems.Count is greater than zero. In every other case settings.ScanCustomFiles and settings.CustomFiles keep whatever was saved before. A user who unticks the box, or removes every item, still gets the old custom scan. The comment above the block describes this as if it were intended, but it is the bug. The fix is an else branch that sets settings.ScanCustomFiles to false. It also copies CustomItems into settings.CustomFiles, so a cleared list is stored as empty and a list kept with the box unticked is still there later.

I'm keeping the flag tied to both conditions rather than to ScanCustomFiles alone. An enabled scan with an empty list makes no sense. The comment needs rewording to match. A test should cover three cases. Ticking the option with a non-empty list enables the scan. Unticking it with items disables the scan but keeps the items. Ticking it with an empty list disables the scan and saves an empty list over previously saved items.